The schedule item class can save itself into a Janus XML layout but cannot be loaded back from one. When a saved layout is restored, the item's key, date range, hour range and tag are lost. Loading should bring back whatever saving wrote, so layouts round-trip. That includes a tag of a non-string type, and bounds that were left unwritten because they held their default.

The class already implements the Serialize half of IJanusXmlLayoutsSupport. Its comment says only non-default values get written, and a range bound equal to DateTime.MinValue is one such default. Nothing reads the layout back, so the interface is half done. I am adding Deserialize as an explicit interface member next to Serialize. It uses JanusLayoutReader.GetPropertyValue with defaults that mirror what Serialize skips: String.Empty for Key, and DateTime.MinValue for DateRangeStart and DateRangeEnd. That way a missing bound comes back as MinValue. The hour range is a nested object, so I pass it to info.DeserializeObject under the same name Serialize uses for it, "axu". That name is unclear, but it has to match exactly.

The tag needs care. I read TagSerializableType first and resolve it with Type.GetType, falling back to string when it is absent. Type.GetType can return null for an assembly it cannot find, and I still need to check how GetPropertyValue handles that. A test should serialize and then deserialize items with default and non-default bounds, an hour range, and a typed tag, and compare the results.